The session object's accessors for the player's gold, the currently selected character and the friend lists have short, meaningless names (kbv, kbw, svf, kbt). Every test and client routine that reads or updates these values is hard to follow, and a reviewer cannot tell from an assertion such as "Me.kbv() equals 1100" what is being checked. These accessors should have descriptive names that say what they return or set. Nothing about what they do should change: every existing test should check the same values as before, only more readably.

The session currently exposes four accessors with opaque names. kbv returns the player's gold, and kbw sets it. The battle-finish routine in the client does kbw(kbv() + gold), with a comment saying gold is added to the current total rather than set. svf returns the current PlayerCharacter, the one whose energy, rp, items and skill points the tests inspect. kbt returns the friend-list container. Its jss, jso, jsq and jsr lists hold accounts, and it also holds max_friend_count and invitation_count, which the friend-count response handler updates through jsn and jsp.

The problem is readability, not behaviour. These accessors turn up all over the battle, event, raid, friend, quest and skill tests, and also in client code that other contributors maintain. Anyone reading "Me.svf().rp" has to go and look up what svf means. I want the names to say what they return: gold, the current character and the friend lists. The getter and setter for gold should read as a pair.

I am renaming the methods in place rather than adding descriptive wrappers beside the old names. Two names for one accessor would leave callers split between them, and the opaque name would never go away. A full rename also lets the compiler find every call site. I am keeping the scope narrow on purpose. Other unclear members such as kcs, stv, sus, jss, jso, jsq, qza, qzc and the client's kyk and kyl stay as they are for now. Renaming those too would make this change much larger and harder to review, so they can follow separately.

Because the change should not alter behaviour, the edge cases are the ones the code already handles, and I need to keep them intact. The current-character accessor can return null, and the client routines check for that right after fetching it: one logs "pc is null", and another leaves the result as the caller set it. The renamed accessor has to return exactly what svf returned, including null when there is no current character. The gold setter still receives the summed total. The best-score gold is still stacked on top only when grade_updated is set, so 1000 held plus 100 gives 1100, and 1150 with 50 best-score gold.

Every caller has to change together. That covers the session class itself, the client request handlers (the friend-count handler and the character-based battle routines), and the test suites: this one, the quest and skill UI tests, and the tutorial flow tests that read gold before and after a battle or quest reward. Direct calls will fail to compile if I miss one. Any lookup by string or reflection would not fail that way, so I still need to check whether anything refers to these members by name.

For tests, the existing assertions are the right guard, and none of their expected values should move. FinishChallengeBattleV1 should still leave 1000 + 140 + 200 gold and 14 items. StartEventBattle should still leave energy 15, rp 4 and gold 1000. FinishEventBattle should still bring gold to 1100. The friend tests should still see two friends, one invitation and a max_friend_count of 30 after the slot extension. If all of these pass unchanged under the new names, the rename has kept behaviour the same.